The base type that every rule finding derives from carries a short, unclear name, so declarations such as the lists of reduced rests or extended driving days, and the local variables for each violation, say nothing about what they hold. Anyone reading or extending the rest-period and driving-time checks, or writing tests against their results, has to look the type up to follow the code. Please give this base type a descriptive name everywhere it is used. Evaluation behaviour, thresholds, grading and grouping of findings must stay exactly as they are.

The two evaluation methods in this file decide which findings to produce. The rest check walks the days, compares rest minutes against 660, 540 and the extended-rest figure, and builds reduced-rest, short-rest, split-rest, too-many-reduced and long-day findings. The driving check looks at daily driving against 540 and 600 and builds extended-day, over-limit and too-many-extended findings. Every one of these locals, along with the reducedRests and extendedDays lists and the loop variable in the clean-up loops over group.ckx, is declared as 돛.ei. That name says nothing about its role, which is the shared base for every finding the norms emit.

The problem is readability, not behaviour. The same unclear name runs through the finding classes, which override 돛() to return an ei.ek grade and 덷() to return an ei.ej kind. It also appears in the aggregate constructors that take a List<ei> and cast it to IEnumerable<ei> for ckx.AddRange, in the abstract 돑 class, and in the test helpers Evaluate and Findings, which return List<돛.ei>. A reader meeting "List<돛.ei> reducedRests" has to go and find the type to learn that it holds findings.

I want to rename the type itself to Finding instead of adding a using alias in the files I touch. An alias would only fix the files that carry it. Every other file, the tests included, would keep the old name, and there would be two names for one thing. Renaming the type updates every reference at once. The nested enums ej, ek and el keep their names for now and are reached as Finding.ej, Finding.ek and Finding.el. Renaming them as well is a separate job and would make this change larger than it needs to be.

Several references are written differently and all need the new name. Some are fully qualified with a global:: prefix, as in the clean-up loops (global::돛.Finding.ej.돎) and in the driving-over-twice-weekly class (global::돛.Finding.el). Others sit in the explicit casts to IEnumerable<ei>. The strings returned by 돇() are built with nameof on the subclasses, not on the base, so they do not change. What still needs a look is anything that might store or compare the base type by its name, such as serialisation or reflection. Only a code rename is safe if nothing depends on the old identifier.

The rest of the file has to stay as it is. The thresholds, the allowedExtensions decrement, the group bookkeeping through 덷(group), ckx.Add and ckx.돇(), and the while loop keep working the same way. That loop removes items whose kind is ej.돎 when group.델() is false, and advances its index only when nothing is removed, so no item is skipped. The aggregate classes DailyDrivingOver9Hours, ExtendedDrivingOverTwiceWeekly, ReducedDailyRestOverThreeTimes and ReducedDailyRestOverThreeTimesWeekly take the renamed list type in their constructors, so the calls here that pass reducedRests and extendedDays still match.

Tests should confirm that nothing changed apart from the name. The evaluator tests and the NormEvaluation helper return the renamed list type. The scenarios they already run, such as a short daily rest or driving over the extended limit, should give the same set of findings with the same grades as before. It would be worth checking that the clean-up loops still drop the lower-kind items from a group that is not kept. The project compiling cleanly with no leftover reference to the old name is the other half of the check.